After a gacha draw, the result list sometimes stays covered by a popup telling the summon points the draw gave. The test helper does not reliably close it, so later steps see a blocked screen. It should wait for that popup properly and dismiss it.

Right now, once ResultListMenu(Clone) is active, the helper spins MyPageTests.Run with a condition that is never true for a fixed 30, and then checks once whether tx_c1_btn_clause exists. If the summon-points popup shows up after that pause, the check misses it and the popup stays over the list. Even when the button is found, it is sent with "tap", while the rest of this helper drives the UI with "touch", as with m_Plane. The popup probably needs "touch" to close.

I will replace the blind wait with a polling wait: MyPageTests.Run on Program.Find("tx_c1_btn_clause") != null, with a limit of 90. The button is touched as soon as it appears, or the helper moves on once the limit runs out, so draws with no popup still finish. I will add a comment saying what the popup is. The return value still depends only on ResultListMenu(Clone) being active. A test should check that the popup is gone after a draw that grants summon points, and that draws without it still return true.